Some of the reply fields the trade API returns for this kind of record, such as entrust number, cash value, direction, money type, shareholder account, error and report info, and init date, have no place on the result class. Callers cannot read or bind to them. The class should expose these fields, and they should raise change notices like its other bindable properties.

The result class exposes a set of properties built on the GetValue/SetValue pattern, so setting one raises a change notice. One exception is PositionStr, which its own comment calls a plain auto-property that raises no notice. The reply also carries fields the class has no home for: action and direction flags, creation method, entrust number, error and report info, init date, miss method, cash and MM values with the previous cash value, money type, row count and stockholder. Until they exist on the class, the code that fills it probably drops them. I'll add them in the same GetValue/SetValue style, not as auto-properties, so UI bindings see updates. PositionStr stays as it is. Related request and response classes are getting similar additions in this pass.

Typing needs care. I'm using int for the flags, dates and Rows, double for the money values, and string for codes and text. DirectionFlag is a string on the request side but an int here, so the mapping code needs a look to make sure the value converts cleanly. Actionflag has an odd lower-case f. I'll keep the name as given, since the mapping is probably keyed on it. A test should set each new property, check that a change notice fires with the right name, and read the value back.